Finishing a level can crash the success screen with a null reference when no star tracker is set. Leaving the screen can also leave a retry handler attached to the game, so a later retry may call back into a stale success state. Both should be fixed so level completion and retries run cleanly.

While gathering the end-of-level stats, SuccessState reads this.stars.SuperAchieved with no null check. When the stars reference was never assigned, that throws before the block count and the rest of the summary are collected. The nearby code already does a null check before using the UI_BlockCounter it looks up, and superAchieved already starts out as false. So I'll follow the same pattern and only read SuperAchieved when stars is present, leaving it false otherwise. Throwing or skipping the whole summary would be heavier than this case needs.

In the teardown, the handlers for watch video, video watched and free offer are unsubscribed, but nothing removes a Game_OnLevelRetryEvent handler from game.OnLevelRetryEvent. Where that handler is attached still needs a look, probably in this state's setup or elsewhere, so that the subscription and the removal match. I'll add the removal next to the others. A test should finish a level with stars unset and expect no exception and superAchieved false. It should also exit the state and check that a later retry event no longer reaches it.